Numeric settings read from the global configuration come out differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value written as "0.5" is misread or rejected. Settings should load identically on every machine, whatever its locale.

The generic attribute reader gets an attribute from the XML node and converts it with Convert.ChangeType(value, typeof(T)). That overload uses the current culture, so parsing a float depends on the locale. The configuration writes its numbers with a period, like "0.5". Under a comma-decimal culture, that text is parsed wrongly or throws. The surrounding catch then swallows the failure and the caller gets its fallback without any warning. My fix is to pass CultureInfo.InvariantCulture to the same ChangeType call. That keeps the single generic path and matches how the file is written. A per-type switch with explicit TryParse calls would only add branching for the same result.

Out-of-range ints still throw and are still caught, so that behaviour stays as it is. A test should set CurrentCulture to something like de-DE and read a float attribute "0.5", expecting 0.5. It should also check that an int too large for its type still falls into the catch.